When a GSMove finishes its path, or its followed object is deactivated, the end-of-move callback runs while the mover still thinks it is moving. If the callback starts a new move, that move is cancelled right after the callback returns. Chained moves should work from inside the callback.

Right now both completion branches call actionEndMove(this) first and only then this.stop(). One branch runs when path.Count reaches 0. The other runs when destinationObject is not null but is no longer activeSelf. So the callback sees the mover in its "still moving" state. Anything it sets up, such as a new path, a new destination object or a restarted move, is probably wiped by the stop() that follows. I still need to check what stop() clears exactly, but the ordering is the problem either way.

The fix is to call stop() before invoking the callback in both places. I prefer that to making stop() detect a restart, or having handlers defer their work, because it needs no new state. It also gives the callback a clean, stopped object to act on. The null check on actionEndMove stays as it is. A test should start a new move from inside actionEndMove, for both the empty-path case and the deactivated-target case, and confirm the new move survives and runs on the next Update.